The protected constructor of AdvancedPiezoDisplayViewModel has a misspelled parameter name, statusViewMode, where statusViewModel is meant. The name misleads readers and shows up wherever the parameter is visible. Rename it so it matches the type it holds.

The constructor takes a PiezoStatusViewModel under the parameter name statusViewMode and assigns it straight to DeviceStatus. Nothing in the behaviour is wrong. The name simply drops the trailing "l", which suggests some mode value rather than a view model. The other parameters, such as targetControlViewModel, use the full "ViewModel" suffix, so this one is the odd one out. The fix is to rename the parameter and its one use in the DeviceStatus assignment. I am leaving the signature's order and types alone.

The constructor is protected, so only derived classes call it. Positional calls are unaffected by the rename. Any derived constructor that passes the argument by name, using statusViewMode:, would break, so I still need to search the project for that before renaming. XML doc comments that reference the old name also need updating. No new test is needed. Building the project and running the existing suite confirms nothing depended on the old name.